Find, followed by Find Next, never reaches items inside a folder whose own name matches the search. The folder is found first. When the search runs again and meets that folder, it stops on that branch, so a matching item such as "Bank" inside a matching "Banks" folder is never reached. Find Next should go on to the matching items inside a folder that was already found.

In SearchItem, a node whose name matches is checked against foundStrings. A name that is not there yet is added and the node is returned. A name that is already there makes the method return null at once. That is right for items, which have no children worth searching. For a folder it cuts off the whole subtree, so on Find Next nothing below a found "Banks" is searched. The fall-through code already searches children for the storage element and for folders that do not match. So I limit the early null to nodes whose type attribute is "item". A folder found before then falls through and has its children searched, the same as a folder that does not match. I make this change in both places where the name comparison happens, which is probably the case-sensitive and case-insensitive paths. I also update the summary and the fall-through comment.

The test should pin down the sequence. With a folder "Banks" holding an item "Bank", searching "BAN" first selects "Banks", and Find Next then selects "Bank".